The settings class for ePOP3 cannot build its password encryptor. Both of its constructors, the one that loads from a given path and the default one, pass a bare placeholder in place of a real key, so the object fails as soon as it is created and nothing can be loaded or saved. Stored account passwords need to be encrypted when written and decrypted when read again. A file saved in one run has to open in any later run and from either constructor. Otherwise users lose their saved passwords, or the program cannot start.

Both constructors in this settings class set up `_rsa` by passing the literal text "<RSA_KEY>" to the `RSA` constructor that takes a string. The comment just above the first one already states the rule: the same key must be used for saving and loading, or stored passwords will not decrypt. The placeholder keeps that rule only in name, because it is not a key. The `RSA(string)` constructor in the Tools namespace looks for a SessionKey element. If it finds none, it hands the whole string to `FromXmlString`. A string like "<RSA_KEY>" contains no modulus or exponent, so that call should throw. Every attempt to create the settings object then fails before any file is loaded.

What I need is a real key in the XML form that `FromXmlString` accepts. It also has to include the private parts, because `Decrypt` on that class needs the private key to unwrap the per-message AES key that `Encrypt` wraps with RSA-OAEP. So a public-only key will not do. I am generating one key pair for this program and keeping its full XML in a private constant, `PasswordCryptographyKey`. Both constructors pass that constant, so they cannot drift apart again. The comment on the constant says what it protects.

The code also suggests the parameterless `RSA()`. It would give a working object, but it creates a fresh 2048-bit pair each time. A password saved in one run could never be read in the next, which breaks the very rule the comment states. Reading the key from the config file itself, or from somewhere outside the program, would also need new loading logic and a bootstrap story. A fixed constant is the smallest change that makes save and load agree across runs and across both constructors.

There are a few edge cases. The key string has no SessionKey element, so the `RSA` class derives its session key from a hash of the public key. That only matters for byte-buffer encryption, not for the string passwords this class stores. `Encrypt` makes a new AES key and IV on every call, so the same password gives different ciphertext on each save. Anything comparing stored values must compare decrypted text, not the raw encrypted strings. `Encrypt` treats a null password as an empty string, and the decrypting side should give back an empty string rather than fail. Config files written earlier probably never held encrypted passwords at all, since construction would have thrown, but the load path still needs a look for how it reacts to a value that does not decrypt. The Windows-only backslash path in the default constructor stays as it is.

Beyond this file, I still need to check that it resolves `RSA` to the `Quatevia.ePOP3.Tools` class, with a using directive if one is missing. I also need to check where the save and load code calls `_rsa.Encrypt` and `_rsa.Decrypt`, to confirm those calls match the signatures the Tools class offers. The placeholder text may appear in other places that build an `RSA` for the same purpose. Those should use the same constant, or their data will not interoperate with this class.

Tests should check that both constructors now complete without throwing. They should save a password through one instance and load it through a fresh instance built from the same path, and expect the original text back. They should also do the same across the default and path constructors. One more check should assert that two encryptions of the same password both decrypt correctly even though the ciphertexts differ, so nobody later adds a test that expects identical output.